In ActPackage, the flag that gates Show and Close is called `isshowed`. It really records whether the last load succeeded. The name misleads anyone reading or maintaining the web-view ad code, so it should be renamed to say what it tracks. Behavior stays unchanged.

In ActPackage, Show and Close both check `isinit` and then the `isshowed` flag. If the flag is false they log "ActPackage--->Load Err!!" and return. The only place the flag is assigned is the load callback, which sets it to `issuccess` before raising `OnLoaded`. The comment there already says Show and Close do nothing until a load succeeds, and that an error sets it back to false. So the flag means "loaded", not "shown". A reader could easily assume it gets set by Show, or that it blocks showing twice. Neither is true.

I'm choosing a rename to `isloaded` over adding a separate shown flag, because the code never tracks a shown state. Adding one would invent behavior. The flag is private, so the rename probably stays inside this class. I'll still search the project for any stray references. All logic, log text and the event are unchanged, so existing tests should pass as they are. A test could check that Show and Close do nothing before a successful load, and again after a failed one.